When this restore scope is disposed, any failure while restoring a component's break-protection timeout is silently swallowed. Worse, one failure stops the remaining components from being restored at all. Every component should get its restore attempt, and the caller should learn that something went wrong.

Right now Dispose wraps the whole loop over _components in a single try with an empty catch. If RestoreBreakProtectionTimeout throws for one brkProtection, control jumps out of the foreach. The later components keep their altered timeouts, and _components.Clear() is skipped because it sits inside the same try. A second Dispose, which the comment says happens after a failed constructor, would therefore retry the ones already restored. Nothing reaches the caller.

I'll move the try inside the loop, around each restore call, and keep the first exception I catch. Clearing then happens unconditionally once the loop ends, so a repeated Dispose stays a no-op. After that I throw a new Exception that carries the first error's message and has it as the inner exception. I keep only the first error rather than building an AggregateException, which keeps the surfaced error simple. The cost is that later failures are dropped.

Throwing from Dispose is a behaviour change. Callers, especially the constructor's failure path that disposes, probably need a look so this doesn't mask their original exception. Entries with null or empty original values are still skipped.

Tests should cover three things. With one failing component among several, all the others are still restored. Dispose throws with the first failure as the inner exception. A second Dispose does nothing.